Several screen-definition behaviours are wrong or missing. Pressing Escape during a level does not open the pause menu; only the Menu button does. On a timed menu screen, any input ends the countdown at once instead of restarting it, so idle screens jump away while the player is using them. When the language changes, texts built from definition functions such as ProfileName lose their live values. Items of a scrollable canvas draw outside the canvas, and the canvas slider does not start at its beginning. All of these should behave the way players expect.

In LoadGUI, the Timeout line sets `timeout` to the negated duration and keeps no other copy. The input handler then sets `timeout = 0` on a reset, which makes the deadline pass in the same frame. That suits a timed splash screen, but it is wrong for a menu, where input should restart the countdown. So I keep the negative duration in a new `idleTimeout` field. On a screen where `EscapePressed` is set, the handler can then move the deadline to the current time minus `idleTimeout`. A click on a control counts as input there too. I use `EscapePressed != null` as the test for "menu". Because the Menu case will now also set `EscapePressed`, I still need to check how that test behaves on a timed level screen.

For the Menu button, I assign `HandleMenu` to `EscapePressed` as well as to `Push`. Escape then reaches the same pause path without a second code path. The language hook currently re-parses `text`, which is probably the already-expanded string, so functions like ProfileName are not applied again. Re-parsing the raw `word[2]` fixes that. For canvas items, I give the host a `ClipRectangle` built from the scrollable canvas's position and size, but only when the canvas already exists. That makes definition order matter. For the scroll slider, I set `Value = 0` after wiring `ValueChanged`, so the handler places the items at the start.

Tests should cover these cases. Escape pressed and released twice after Resume should pause and then unpause. A stored CurrentProfile should show the slot's profile name on the main menu, and that slot's progress should drive the level button textures. The settings test now reads the second XControl, because the first one on that screen probably shows the profile name.